The online-help toolbar button always shows its default caption. Screens that point to a specific help page need to give the button their own text, set from XAML, so the link reads meaningfully. When no text is given, the current default caption should stay as it is.

ToolBarButtonActionAideEnLigne currently exposes a Url dependency property for the help page. It has nothing for the caption, so its Header keeps whatever the base ToolBarButtonAction or its style puts there. Screens are probably moving to XAML declarations, like the column Style properties being added alongside this. I want a bindable string property, LibelleLien, whose change callback copies a non-empty value into Header. I don't want callers overwriting Header themselves, because the label should sit next to Url as a piece of help-link data.

The edge case is null or empty. In that case I leave Header alone, so the default caption survives. Clearing the label after it has been set does not bring the default back, and I accept that. The default is null, so the callback does nothing unless the property is assigned. A test should check that a non-empty label becomes Header and that an empty one leaves the default in place.